In the replica list, the context menu item for an approved version says it removes the approval. Clicking it approves the version again instead. The row stays "Onaylı" and the server still marks it confirmed. Clicking it should toggle: approve an unapproved version, and remove approval from an approved one, both in the list and on the server. Also, when a search against a bad service address fails, the user gets no error message.

Right now the confirm handler reads the project, template, version and user from the selected row. It then always calls `_dataTransfer.ConfirmVersion(projName, tempName, version)` and on success writes STR_ONAYLI into column 6. That happens even when the row is already STR_ONAYLI and the menu is offering to remove the approval. So the action can never be undone. I'll work out the intended direction from the current cell: confirm when it isn't STR_ONAYLI, unconfirm otherwise. I'll pass that as the new `confirmed` argument, which defaults to true and is sent to the service as "confirmed". On success I'll set the cell to STR_ONAYLI or STR_ONAYLI_DEGIL. The cell must use exactly the texts the context menu compares against, because the cell is updated locally without re-querying. The server-side ConfirmVersion probably needs to honour the new parameter, and I still have to check that.

The search handler sets ServiceUrl and calls FillReplicaInfos inside a try with only a finally. An unreachable address either throws past the user or is swallowed silently. I'll add a catch that shows ex.Message with the error icon. The tests should click confirm twice and assert "Onaylı" then "Onaylı değil", with the server's Confirmed flag true then false. They should also point the combo at an unreachable port, search, and assert a message appears.